The upload page writes the posted file to whatever path the ServerFileName parameter names, so an upload can land anywhere the site's process may write. Uploads should be written only inside the server's temporary folder, and any other name should be refused with the normal upload error.

Right now, after storing the client file name in Session, the page calls FileInput.PostedFile.SaveAs(mServerFileName) directly. Nothing constrains that name, and it comes from the request. I want to resolve it against Path.GetTempPath(): combine the two, run Path.GetFullPath so ".." segments collapse, and refuse to save unless the result starts with the temp folder. Path.Combine returns an absolute second argument unchanged, so absolute names get caught by the same prefix check. GetTempPath ends with a separator, so a sibling folder whose name merely begins the same way does not pass. I compare case-insensitively because Windows paths are case-insensitive.

When the check fails I throw UnauthorizedAccessException instead of adding a separate error path. The surrounding code probably already catches that and shows FileUploadError, but I still need to confirm it. Relative names now resolve under the temp folder instead of the current directory, so the existing test's target must already sit there. The new test should post a name under site.OutFolder, expect ">FileUploadError", and assert that no file was created.